The flush queue's tuning numbers are written as bare literals: the 32-owner table size, the per-tick decode budget of 2, and the 20-second give-up deadline. The same values are repeated in other places, such as the default capacity of SentryFlushTable. They can silently drift apart. Each limit should be defined once and shared by every place that relies on it.

Today SentryFlushQueue builds its SentryFlushTable with a literal 32. It builds DecodeBudget with new SentryFrameBudget(2) and passes deadlineSeconds: 20.0 when it enqueues an entry. SentryFlushTable itself has a default capacity parameter of 32. If one of those changes without the others, the queue and the table disagree about the owner limit. The comments ("At most 32 owners", "a budget of exactly 2") go stale just as easily. I am collecting these into a single SentryFlushPolicy holder with MaxEntries, MaxDecodesPerFrame and GiveUpSeconds, set to the current 32, 2 and 20. SentryFlushTable's default capacity then points at MaxEntries too. The same cleanup is going on elsewhere: the Harmony GUID, lease table sizes, the ledger age, spawn receipts and the NotUsable return value.

A file-local private const would remove the literal here. But the table's default would still repeat 32, so I want a shared holder. Behaviour must not change. A test should pin down that the policy values equal 32, 2 and 20, and that a table built without an explicit capacity rejects the 33rd distinct material id as full, like one built with MaxEntries. I will leave the doc comments that state the numbers as they are, since the values are unchanged.